The test helper that closes Mono message boxes and records their text lives in the lavori test class. Other test classes reach into that class to use it, and it is built from two small helpers in the shared UI test utilities, which no test uses on their own. Closing a message box and noting its text should be one shared utility next to the other UI helpers, so every test uses it the same way. The test setup of the pharmacy configuration should also stop assigning the global configuration twice.

Right now `LavoriTests.ChiudiMessaggio` calls `Ui.Messaggio` to get the text of a Mono `MessageBoxForm`, which returns null for any other window. If there is text and `f.Tag` is null, it stores the text in `Tag`, adds it to the list and calls `Ui.Rispondi`, which sets `DialogResult` through `BeginInvoke`. Another test file calls it as `LavoriTests.ChiudiMessaggio`, which ties it to an unrelated class. I am folding the whole thing into one `Ui` method with the same signature. It returns early unless the type name is `MessageBoxForm` and `Tag` is null, then marks `Tag`, records `msgbox_text` and answers. I drop `Messaggio` and `Rispondi` instead of keeping them as building blocks, because nothing else calls them.

There is one small difference: `Tag` becomes an empty string instead of the message text. Nothing seems to read that value; it only marks the box as handled so a second pass does not add it twice. The lavori callback checks `f is FormComunicazione && f.Tag == null` after closing, and that still works because only message box forms get tagged. A message box whose text field is null would now be recorded as null instead of skipped, which I accept. The `Yes` answer path must still pass `DialogResult.Yes` through.

In the same test I stop assigning the result of `Ambiente.Conf` to `Program.Conf`. The later lines read `Program.Conf`, so `Ambiente.Conf` probably sets it itself now; I still need to check that. The existing assertions on the recorded messages and rows show whether behaviour is unchanged.